The keyboard message handling in the toolbars manager is hard to read. Every use of the message's WParam is cast to IntPtr, though it already is one. Key comparisons use bare numbers such as 121, 18 and 17, with comments to say which key each one means. Other parts of UltraWinToolbars also carry casts that add nothing. Please tidy this code so the key checks say which key they mean and the needless casts go away. Shortcut, F10, Shift+F10, Alt and Ctrl handling must behave exactly as it does now.

The message filter in this class handles WM_KEYDOWN/WM_SYSKEYDOWN and WM_KEYUP/WM_SYSKEYUP. Each time it reads the key it writes (int)(IntPtr)msg.WParam. WParam is already an IntPtr, so the inner cast converts it to its own type and only makes the expression harder to read. The equality checks are worse. F10 appears as 121 in four places, and the Alt release and Ctrl checks use 18 and 17. Comments like "F10" Key, Keys.Menu and Keys.ControlKey are the only things that say which key is meant. A reader has to trust that each comment still matches its number.

I'll drop the extra IntPtr cast and leave (int)msg.WParam. Where a number is compared against a key, I'll compare against the enum instead: (int)Keys.F10, (int)Keys.Menu and (int)Keys.ControlKey. Those are the keys the old comments name, so the comments become redundant and can go. The numeric values stay the same. The outer conversions stay too: (Keys)(int) for ProcessNavigationKey and (char)(int) for ProcessMnemonic. Those are real conversions that the callees need. I'll leave the switch case labels (16, 39, 40, 8 and the others) as they are. Each already has a key comment. Changing them would widen the edit without making the comparisons any clearer, so that can be a separate pass if wanted.

The main thing to check is behaviour. Casting an IntPtr to IntPtr does nothing, so (int)msg.WParam takes the same path as before. That includes the explicit IntPtr-to-int conversion, which checks for overflow on 64-bit. Nothing changes there. The enum constants are compile-time values, so the F10 and Shift+F10 tracking, the ToggleFirstMenuItemFocus calls and the Ctrl-driven OnDragToolbarMove check still compare against the same integers. The lookup order for shortcuts stays the same. On keydown it checks Tools, then mergedTools, then the SystemMenu tools. In the other branch it checks SystemMenu, then Tools, then mergedTools.

The same cleanup applies in other files. There I'm removing casts to ToolBase, IToolsCollectionOwner and IImageListProvider where the expression already has that type or converts to it implicitly. This is where I need to be careful, because a cast can steer overload resolution. InitializeElement(toolbar.QuickCustomizeTool) could bind to a different overload if one takes the QuickCustomizeTool type directly. Before dropping that cast I need to confirm that no such overload exists, or that it does the same thing. The same goes for Tools.Initialize(this), MergedTools.Initialize(this), the MergedToolsCollection constructor and appearances.Initialize(this). If the manager implements several interfaces that those methods accept as overloads, the call could become ambiguous or resolve differently. The compiler will report ambiguity, but a quiet rebinding needs a deliberate check. For ToolBase tool = iter.Current, the enumerator is probably already typed to ToolBase. If it is non-generic, the line won't compile, and that would show it up.

Nothing else should need to change in callers. Every method signature stays the same, and the edits only touch casts and constant names inside method bodies.

For tests, I want the key paths pinned. Shift+F10 on keydown should set contextMenuShiftF10KeyPending, and the matching F10 keyup should be consumed and clear the flag. F10 with no modifiers and no pending Alt should toggle focus on the first menu item. Releasing Alt after a lone Alt press should toggle it too. A Ctrl keyup while a floating toolbar is being dragged should call OnDragToolbarMove. Shortcut lookup should still find tools in the same order of collections. I'll also run a quick check that the merged-tools collection and appearances still initialise with the manager as owner, to catch any overload change.